In the animal wander script, the code that picks a random meow clip, randomises its pitch and plays it exists in two places: in the noise coroutine on the owner, and in the animator-trigger handler for remote clients. The two copies can drift apart. The meow behaviour should be defined once, so owner and remote clients always sound the same, with no change in behaviour.

Right now the noise coroutine sets isMakingNoise, fires the networked noise trigger, and then, if meowClips is non-empty, assigns a random clip to noiseAudioSource, picks a pitch between meowPitchRange.x and meowPitchRange.y, and plays it. It then waits one second and clears isMakingNoise. SetAnimatorTrigger repeats that same clip, pitch and play logic when the trigger is the noise trigger and the photonView is not ours, so remote clients hear a meow too. Any tweak to one copy, such as a new pitch rule, risks missing the other.

I'll move the clip, pitch and play logic into one private helper that keeps the empty-array guard inside it, so callers don't need to check meowClips. The coroutine and the remote branch of SetAnimatorTrigger both call it. I'm keeping the !photonView.IsMine condition at the call site because the owner already plays the sound in the coroutine, and dropping that check would double-play on the owner. This is a pure refactor. A test should confirm that the owner plays exactly one meow per noise event, that a remote client plays one on the trigger, and that nothing plays or throws when meowClips is empty.